The reader test harness can only exercise the CAD-model path today. It opens its first argument as a Revit document, then runs the document processor. An IFC file cannot be passed in, so there is no way from the command line to see what scene the IFC reader produces for a given file. That scene includes its geometry, sets and header information. I want the harness to accept an .ifc file as well as a model text file. It should keep the same options and output: the scene is saved and printed as it is for models. That way IFC reading can be checked and compared the same way.

Right now Main parses the flags into an LcIFCRCEParameters and an output path. It then unconditionally calls OpenDocumentFile on args[0], creates a scene and progress handle, and feeds the document to PelvoTor.DocumentProcessor.Process, printing each returned warning. Finally it writes the scene and echoes the file. There is no branch for any other input kind, so an .ifc path would be handed to OpenDocumentFile, which is not how the IFC reader is entered.

The IFC side now has an entry of its own, ConsumerProcessor.Read, taking a FileInfo, a Document, the scene and the progress handle. It runs the import core with a Consumer, builds the scene, and attaches the header as an "IFC File" tab. So the harness only has to choose between the two entries. I dispatch on the extension, using a case-insensitive EndsWith(".ifc"). Sniffing content would be more work than a test tool needs. I pass a fresh Document rather than opening one, because the importer fills it. Scene and progress creation move ahead of the branch so both paths share them. Saving and printing stay after it unchanged. The usage line and the header comment need to mention FILE.ifc.

Read returns nothing, so there are no warnings to print on the IFC path. The --box, --axes and --scale flags still parse, but for IFC they are simply not consulted, since Read takes no parameters. The IFC geometry now scales from feet to the file's own units, so ExportScale would not apply anyway. I'll mention that in the usage text only implicitly. A test should pin down two things. Feeding an .ifc file, including an upper-case extension, produces a written scene with the "IFC File" header tab and scaled geometry. A model text file still goes through DocumentProcessor exactly as before, with its warnings on stderr.